The PNG-rendering control throws during rendering for some non-IE browsers. The browser check parses the reported version as a decimal even when the browser is not IE. Pages should render for these visitors, not fail.

The support-type check returns 1 for IE at 5.5 or above and 2 for IE below 5.5. Both tests combine the browser-name comparison with decimal.Parse(bc.Version) using the non-short-circuit &. In C#, & on bools evaluates both sides. So the version string is parsed for every browser, even when the name test has already failed. A non-IE agent whose version string is not a plain decimal, such as a multi-part version, would probably throw a FormatException and break the page. The result of the parse is never needed in that case.

Changing both & to && means decimal.Parse runs only after the name matches "ie". Non-IE browsers then fall through to the other branches untouched, and IE behaviour stays the same. I'd rather do that than wrap the parse in a try/catch, because the short-circuit states the intent directly. The sibling image control has the same two checks and needs the same fix. IE itself still goes through decimal.Parse, so that path is worth a separate look. A test should render the control for a non-IE agent with a non-decimal version and assert that no exception is thrown.